The friend competition script is hard to read. A boolean called `check` says nothing about what it tracks. The score label is set through a throwaway local with a doubled assignment. The daily missions code has a vague `s` for today's date. Clean these up so the intent is obvious, without changing any behaviour.

In the per-frame competition logic, `check` guards the lookup of the player in `fbinitObj.userDataList` by the stored `PlayerFBId`. It becomes true only once `playerIndex` is not -1, and until then the method returns early. Its real meaning is "the player has been found in the list", so I'm renaming it `playerFound` in the field and at each use. The branch that shows the player's own distance builds a string `val` and then writes `friendScore.text=friendScore.text=val`. That self-assignment is harmless but confusing, so I'll assign the formatted `(int)scoreScript.DistanceCoverd` straight to the label.

In ManageDailyMissions.Awake I'm renaming `s` to `today`, both where it is compared with the saved "date" pref and where it is stored. None of this changes logic. The early return while the player is missing, `FriendAheadIndex` being `playerIndex-1`, and the label text all stay the same. I still need to check whether anything else refers to `check`. It is private by default, so probably nothing does. A test would confirm the lookup keeps retrying until the player appears and the score label shows the truncated distance.